The commander-selection loop in GameplayHunter spells out the rule for which enemies may become commanders twice: once in the loop condition and again in the per-pick check. Anyone who changes the rule must edit both places in the same way. The rule should live in one place so the two checks cannot drift apart.

Right now the loop keeps going while fewer than m_commanderCount commanders are marked and AlienEnemy.EnemyList still holds an enemy that can be a commander, is not on border patrol, and is not already in m_commanders. Inside the loop it picks a random index and tests that same three-part condition again, written out by hand against AlienEnemy.EnemyList[j]. If someone adds a fourth criterion to only one of the two copies, the loop could spin forever (Exists says yes but the inner check never passes) or pick enemies the outer test would exclude.

I'll capture the condition once as a local System.Predicate<AlienEnemy>. I'll pass it straight to Exists and call it on the randomly chosen element. A private method would work too, but a local predicate keeps the rule next to its only use and fits Exists directly. Behaviour stays the same, since the predicate reads m_commanders live and still sees each new addition. A test should pin down that the marked commanders are the same as before and that the loop still ends when no eligible enemy remains.